Every server call in this client-side data access code goes through the same two-step dance. The result of an `AComLinkHttps` request is stored in a throwaway `Object obj`, then cast to `JToken` on a separate line, with a blank line between the two. The pattern is repeated in some two dozen methods. It adds noise and a pointless extra variable to each method, and it makes the request-and-check flow harder to scan. I'd like these spots tidied so each call reads as a single step. Behaviour, including every null check and error message, must stay exactly as it is.

Each request method in this class follows the same shape. It builds a `paramValues` or `parm` dictionary or a URL string. Under the "//02. 服务器" comment it calls one of `AComLinkHttps.oGetDataByParm`, `oSubmitPostData` or `oGetDataNoParm` and stores the result in a local `Object obj`. It then declares `JToken mJToken = obj as JToken` and checks for null. Depending on the method, the null branch returns null, returns false, returns without a value, or throws an exception such as "mJToken为null" or "验证码发送失败". The `obj` local is never read again after the cast, so it serves no purpose.

The fix is mechanical. I fold the call and the `as JToken` cast into the single declaration of `mJToken`. The `as` operator behaves the same whether applied to a named local or directly to the call expression. A non-JToken or null result still becomes null, so every existing null branch keeps firing under exactly the same conditions. I leave the null checks, the messages and the return values as they are.

One case differs from the rest: the first method, around the `/version/pc` call. There `mJToken` is not declared locally but assigned. It is probably a field or a variable declared earlier in the method. For that one I only collapse the assignment and don't introduce a declaration, otherwise I'd shadow or duplicate it. Everywhere else `JToken mJToken` is a fresh local inside the `try` block, so I keep that declaration form.

I considered going further. One option is a small helper that wraps each `AComLinkHttps` method and returns a `JToken`. Another is to change those methods' return types. Either would touch the calling contract and possibly other files. The null handling also varies per method, so a shared helper couldn't absorb the checks anyway. Inlining keeps the change local and easy to verify by eye.

I need to make sure no method later refers to `obj`. If one did, removing the variable would break the build. The compiler will catch that, and I'll search the file for remaining `obj` uses after editing. I also need to check that no method declares another `obj` for unrelated purposes further down. Methods I'm not touching keep their own locals. Nothing outside this file needs to change, since no signatures move.

For testing, there's no new behaviour to pin down. What matters is that each method still maps a null or non-JToken response to its existing outcome: a null or false return, an early return, or the specific exception message. A valid JToken response should still flow into the same parsing as before. A stub for `AComLinkHttps` that can return null, a plain object, or a JToken would exercise those three paths for a representative method of each kind. At minimum, a clean build plus a pass over a few screens that hit `/user`, `/goods` and `/contract` should confirm nothing shifted.